The comments above the tests in CoreTests start with "Job 1:", "Job 2:" and so on up to "Job 5:". That numbering only makes sense next to some outside plan, and it tells a reader of the test file nothing. The comments should simply describe what each group of tests covers, with no numbered labels, so they read clearly and stay correct if tests are reordered.

Each group of tests in CoreTests has a comment that begins with a "Job N:" prefix. Job 1 sits over the site lookup through WebPage.OnInit and Core.Initialize. Job 2 covers loading site.config and recording the application. Job 3 is the sites, languages, users and uniforms lookups. Job 4 is translation of a text path and free text. Job 5 is the quick edit image request cookie. The numbers come from an ordering that lives outside the file, so inside it they are noise. They would also go out of date as soon as a group is moved or a new one is added in between. The prose after each prefix already says what the group exercises. That is the useful part.

I am dropping only the prefix and capitalising the first word of what is left. Every comment otherwise keeps its wording, including the second line of the site.config comment. I considered renumbering or swapping the numbers for section headings, but both would still be ordering metadata that someone has to maintain. Test names and behaviour stay exactly as they are, so no test needs adding or changing; the existing tests should just keep passing. Other test files in the project probably carry the same "Job N:" style, so they need a look and should get the same cleanup to keep the comments consistent.